Two problems with the person data reader. First, when a file lacks the expected signature, the reader ends up holding nothing at all instead of an empty list of persons. Callers then have to null-check the result of GetPersonInDirectory, and any caller that forgets crashes.

Second, setting a short last name, first name, nickname, kana or nickname kana stores the value with trailing NUL characters from the fixed-width field. Reading the value back does not return what was set.

A file without the signature should simply report no persons in any directory. Name values should read back without the padding.

The _person field in s11PersonFile starts with no value, and it probably only gets filled once the signature check succeeds. For a file that isn't person data, methods such as GetPersonInDirectory probably hand back null or fail when they touch the array. The example program already copes with this by checking for null. I'd rather callers only ever deal with an empty result, so I'll initialise the field to an empty s11Person array. The lookup code probably still needs a look to confirm it returns an empty result from an empty backing array rather than null. Once that holds, the example program's check becomes a Length == 0 test.

The name setters encode the value in code page 932 and resize the byte array to the field width: 0x04 for last name, first name and nickname, 0x18 for kana, 0x0C for nickname kana. They then decode it straight back. When the input is shorter than the field, Array.Resize pads it with zero bytes, and those decode as '\0' characters that stay in the stored string. Long names still get truncated, possibly in the middle of a two-byte character, and I'll keep that documented. I'll trim trailing '\0' after decoding in every one of these setters and note in the comment that the padding isn't kept. Trimming only the end is deliberate, because embedded content should stay as it is. Whatever writes these fields to disk presumably pads again to the fixed width, but I should check that.

For tests, I'll write a 0x5A-byte zeroed file without the signature, open it, and assert that directories 0 and 1 both come back empty rather than null or throwing. A separate check that a short name reads back exactly as set would pin down the trimming.